When a background job run in the progress dialog fails, the dialog does not close and the error never reaches the user. Only one exception type marks a job as failed, and any other escapes the worker thread. A failed job should close the dialog and report its error to the caller that started it.

Today frmWorker.Go shows the dialog modally and returns True only on OK, which only the Completed handler sets. Any other close returns False. `_Worker_Cancelled` does nothing, and nothing in the form reacts to a Failed event, so a failed worker probably leaves the dialog open. In AsyncWorker.ThreadProc only WorkFailedException sets Failed. Any other exception escapes the worker thread and leaves State at Running. I am broadening that catch to every exception and storing it in a new FailedException property. This stops the worker thread from ending the program.

On the form side I add a Failed handler that calls CloseMe, just as Completed closes the dialog. After ShowDialog returns with a result other than OK, Go checks for State Failed and throws the stored exception. That lets the caller decide how to show the message, rather than having the dialog show a message box itself. Throwing the stored instance again replaces its original stack trace, which is acceptable for a user-facing message. User cancel still returns False.

Callers of Go, such as the ROM and IPS exports, still need a look to make sure they catch the exception and show its message. A test should check three things:
- a worker that throws an ordinary exception closes the dialog, and Go throws that same exception;
- a worker that completes returns True;
- cancelling returns False.